A received payment batch entered in a currency other than the base currency is not handled as a foreign-currency batch. The batch amount box and the payment grid should show the chosen currency's symbol (for example € for a euro batch) rather than the base one. On posting, each payment should be sent in the base currency, divided by the currency's held exchange rate, and should keep that rate; a batch in the base currency should carry no rate. Without this, euro receipts are recorded at face value as if they were pounds, and the ledger is wrong.

The received-payment batch test currently runs three cases: leaving the reference with Enter, with Tab, and with a third line typed and then deleted. In each case it only asserts that `cmbCurrency` is enabled and never changes it, so every batch is posted in the default currency. Nothing checks the symbol the form displays or the amounts it actually posts. The log line `ReceiveMakePayments dsPayments=DataSet[tblPayment(2)]` only confirms that two rows go out. If the form ignores the chosen currency when formatting or posting, this test cannot catch it.

I want the test to choose a currency and pin down both the display and the conversion. I will extend the theory with a currency name, its symbol and its rate rather than write a separate test. The Enter/Tab/delete flow is already written and the currency path should go through it unchanged. I put euros on the Tab row at 1.15 and keep the other two in Pound Sterling at a rate of 1, so there are still three cases. The currency is selected with `FindStringExact` just after the form shows and before any line is typed. The existing comment says the currency can be chosen only while the kept blank line is the sole line, so it probably gets locked once real lines exist. I still need to confirm that the session data loaded by `OnShippedData` includes a Euro entry whose held rate is exactly 1.15. Otherwise the selection lands on nothing or uses another rate.

For display, I check the `Symbol` of `txtAmount`, which should be the symbol followed by a space. I also check the formatted value of the first grid row's Amount cell, which should be the symbol directly followed by `100.00`. That cell is the Acme line, since the existing assertion already fixes the order as Acme 100 then Phones Direct 50. This means the form's currency change has to re-format both the amount box and the grid column, not just one of them.

For posting, the log does not carry values, so I read the private `mdsPaymentAll` dataset through reflection after `btnPost` and sort its `tblPayment` rows by Amount descending. The amounts are expected to be 100 and 50 divided by the rate as decimals. `ExchangeRate` is expected to be DBNull when the rate is 1 and otherwise to hold the rate. The comparison uses exact decimal equality, so 100 / 1.15 has to come out of the form exactly as the unrounded Decimal quotient. If the form rounds to two places or divides in Double, the test fails, and I have to decide deliberately which behaviour is correct. Reaching into a private field is brittle against renames, but it is the only place the converted values show up in this harness.

On the form side, posting has to divide each payment's amount by the batch currency's rate and stamp the rate on each row, leaving it null for the base currency. Selecting a currency has to update the symbol on the amount box and the grid's Amount format. I should also check whether the batch total in `txtAmount` and the amount left are compared in batch currency before conversion. They probably should be, since the user types 150.00 against lines of 100 and 50 in the same currency, and the existing "amount left" check should keep passing for the deleted-line case.

The test's summary comment gets one sentence saying that a euro batch shows € and is posted converted by the held rate. The existing messages and the validation check naming the customers stay as they are for all three cases.